A free-station adjustment sets its run options before it starts the runner: zenith and centering standard deviations, orientation, planar and height adjustment, and whether all measurements or only modified ones are loaded. The settings class the runner reads does not carry these options yet. Add them so the free-station run can be configured and built.

In the free-station setup, AdjustmentTool assigns ZenithStdDev and CenteringStdDev on the runner's options next to StdDirErr, SetDistErrAdd and SetDistErrMult. AdjustmentRunner2 probably also reads orientation, planar and height flags and a flag for loading all measurements, which also drives the levelling command it starts. AdjustmentSettings already carries the distance error values, but it has none of these properties. I add them as plain auto-properties with no ini key, because they are per-run choices that the caller sets each time. Persisting them would let a value left over from an earlier run silently change the next adjustment.

The defaults need care. AdjustPlanar and AdjustHeights default to true so that a normal run still adjusts both. AdjustOrientation and UseAllMeasurements default to false, and both deviations default to zero. Whether a zero deviation is valid for a run that never sets it still needs a look in the runner. A test should pin those defaults and check that the values are absent from the saved ini.